The launch action class in the PDFView4NET Actions namespace reaches the underlying action dictionary through explicit accessor-method calls such as get_ActionDictionary(). It does this everywhere: in the FileName, Parameters and NewWindow accessors and in the public constructor. C# does not allow a property getter to be called that way, so the class does not build against the base action type, which exposes ActionDictionary as a property. The launch action should read and write the same /F, /Win, /P, /NewWindow and /S entries as it does now, in idiomatic property syntax, so the project compiles again.

Right now every member of PDFLaunchAction gets at the base class's dictionary through base.get_ActionDictionary(). The FileName getter looks for a /F subdictionary and falls back to the /F text on the action itself. The FileName setter creates a /Filespec dictionary under /F and also a /Win dictionary, and writes the name into both. Parameters reads and writes /P inside /Win, NewWindow maps to a bool entry, and the constructor sets /S to /Launch. The logic is fine. The problem is only the access form. The C# compiler rejects calling a property's get_ accessor directly, so this file, and the sibling action classes, fail to build.

The fix is to use base.ActionDictionary as a property at each call site. I considered adding an explicit get_ActionDictionary() method on the base action class so the callers could stay as they are. That would only hide the problem and leave an odd duplicate API. The other action classes (hide, named, remote go-to) and the document class need the same kind of cleanup, for example Root() becoming Root, PreviousUpdate(...) becoming an assignment, and get_Value() becoming Value. So converting everything to property syntax is the consistent choice.

The behaviour has to stay exactly the same. That covers the order of lookups in the getters, the null defaults passed to GetSubDictionary, the empty-string defaults in GetObjectText, and the false default for /NewWindow. It also covers the rule that the FileName setter writes the value into both /F and /Win. I shouldn't change SetDictionaryValue to indexer assignment here, even though the remote go-to action uses the indexer. Keeping the same calls avoids any subtle difference. The internal constructor that takes an existing PdfDictionary only passes it to the base class and needs no change.

Edge cases stay as they are. If /F is a plain string instead of a file specification dictionary, the getter still returns that text. If /Win is missing, Parameters returns an empty string and its setter creates the dictionary. After this edit I still need to check that the base action class really exposes ActionDictionary as a property, and that no other callers in the project still use the get_ form.

A test should build a new PDFLaunchAction and check that /S is /Launch. It should set FileName and check that /F is a dictionary with /Type /Filespec, and that both /F/F and /Win/F hold the value. It should also cover Parameters and NewWindow in both directions, and wrapping an existing dictionary whose /F is a bare string, which should still give back that string.